The evil explosion skill script, like several other skill scripts, uses generic local names such as component, component2 and array. In InitExtraObj and CastExplosion this makes it hard to tell which DamageInfo is the owner's, which belongs to the object's own collider, and which belongs to each spawned burst. The owner check also carries casts that hide what it is testing. I want these locals to have names that say what they hold, with gameplay unchanged: the same damage numbers, burst positions, tags, team types and facing. This should be done consistently with the other skill scripts being tidied.

InitExtraObj looks up a Creature on owner_net. If there is one, it sets atk_damage to damage_factor times the creature's propertiesInspector.attack, truncated to an int. Otherwise, per the comment, it falls back to a flat 35. If the object is not restored, it starts CastExplosion. It then finds "noumenon/damageObject" under its own transform and gives that DamageInfo 1.1 times atk_damage and the team_type. CastExplosion builds six positions around the owner, with signs taken from dir. For each one it pulls an effect from ddSystem.effectsMgr by explosion_effect_name, places it, and copies damage, tag and team type into the effect's DamageInfo. The tag comes from this object's own damageObject.

The problem is only one of reading. Inside the loop, "component" is the burst's DamageInfo and "component2" is this object's own. In InitExtraObj, "component" is the Creature and "component2" is the body DamageInfo. The same names mean different things a few lines apart, so it is easy to copy the tag the wrong way round when editing. I will use ownerCreature, bodyDamageInfo, burstPositions, burstDamageInfo and ownDamageInfo, which match what the comments already describe.

The owner check currently casts both sides to Object before comparing. I will compare ownerCreature against null directly. Creature is fetched with GetComponent, so it is probably a UnityEngine component. In that case the direct comparison still goes through Unity's overloaded equality, and a destroyed owner is still treated as null. I still need to confirm that Creature really derives from a Unity object and that Object here resolves to UnityEngine.Object. If either is not true, the direct comparison could behave differently, and I would keep the explicit form.

I am not restructuring anything beyond the names. Hoisting the ownDamageInfo lookup out of the loop, or building the six offsets from a table, is tempting. Either one would mix a behaviour-adjacent change into a pure rename. The loop runs inside a coroutine, so the lookup timing relative to yields also deserves its own look before anything moves. The burst values keep the same offsets: 2 units ahead and behind, and the diagonals at 0.8 on x and ±0.5 on y. The i < 3 facing rule stays the same. The restored path also still skips CastExplosion.

The other skill scripts get the same treatment in this pass, renaming vector, obj, num, flag and component2 to names like targetPos, missile, angle, isSaved and bulletDamageInfo. No signatures change. The renames are all local, so no callers or serialized fields should be affected. I should still check that none of these names was a serialized field rather than a local.

A test should pin down the outputs rather than the names. With a Creature owner, for example with attack 20 and factor 1.5, atk_damage should be 30 and the body damage should be 33. Without a Creature, it should fall back to 35. Each of the six bursts should land at the expected offset from the owner's position and carry atk_damage, the body collider's tag and the skill's team_type. The first three bursts should face dir. A case with a destroyed owner would confirm that the null comparison still takes the fallback branch.